Several lookups on the catalog search form leave their database readers open. The group and subgroup fills never close theirs, and the error-catalog email only closes its reader when nothing goes wrong first, so later queries on the shared connection can probably fail. Separately, when the group combo holds typed text or DBNull instead of a selected group, filling the subgroups crashes on a bad cast rather than just warning. Readers should always be released, even on errors, and a group value that is not a real selection should not bring the form down.

Three places on this form open a PgSqlDataReader against pscConnection. The email routine for error-catalog transactions calls ExecuteReader, reads a row, sends mail and shows a message box, and only then calls dr.Close(). If anything in between throws, the close never runs. The group and subgroup fills are worse: they read all rows into cbxGrupo or cbxSubGrupo and never close their readers at all. Since every command shares one connection, a reader left open probably blocks the next command on that connection, so opening the group list and then the subgroup list, or picking a group twice, can fail for reasons that have nothing to do with the query.

The fix I want is to wrap each reader in a using block. That ties disposal to scope and covers both the normal path and the exception path, which a manual Close at the bottom cannot do without a finally block. I keep the existing try blocks and their catch handlers as they are. I also keep Items.Clear inside the reader scope, after ExecuteReader succeeds, so the comments about a failed query leaving the previous groups or subgroups in place stay true. In the email routine the explicit dr.Close() goes away because the using block takes its place.

LlenarComboSubgrupo has a second problem. Its guard only checks that cbxGrupo.Value is not null. But the value can be DBNull, or a string when the user types into the combo, and the (int) cast then throws. That cast runs while the parameters are being built, before the try, so the exception is not caught. Checking that cbxGrupo.Value is an int handles null, DBNull and typed text together and makes the cast safe. The doc comment should say that these cases only warn. I still need to check that the branch taken when the guard fails really shows that warning, and that nothing else relies on the old, looser test.

For tests: filling groups and then subgroups repeatedly on the same connection should work without a reader-still-open error. A query that fails mid-read should leave the connection usable. Setting cbxGrupo.Value to DBNull or a string should not throw and should leave the subgroup list untouched. A real int group should still fill cbxSubGrupo.